This file is hard to read. Every `bool` parameter and return carries the fully qualified `System.Runtime.InteropServices.MarshalAs(System.Runtime.InteropServices.UnmanagedType.U1)` attribute. The two search-counting loops check for the end-of-search value by casting both sides to `int`, which hides that they only test for "not found". `LessNoCase` also keeps a temporary it does not need. I want the file tidied so the intent is clear on a first read. The marshaling, the counting results and the comparison results must stay exactly as they are, because callers rely on them.

The file is a set of small static helpers on `Module1`: tokenizer setters, two loops that count matches by calling `Find` and `FindFirstOf`, a case-insensitive less-than, iterator equality helpers and `IsSameContainer`. Each `bool` that crosses a boundary carries a `MarshalAs` attribute with `UnmanagedType.U1`, spelled out with the full `System.Runtime.InteropServices` namespace every time. That repetition is most of the noise in the signatures of `SetIncludeDelimiters`, `SetSkipEmptyTokens`, `SetRequireTerminator`, `LessNoCase`, `IteratorNotEqual`, `IteratorEqual` and `IsSameContainer`.

I can cut that with a single `using System.Runtime.InteropServices;` at the top. Then each attribute becomes `[MarshalAs(UnmanagedType.U1)]`, or `[return: MarshalAs(UnmanagedType.U1)]`. The attribute resolves to the same type with the same argument, so each boolean is still marshaled as one byte. I need to check that no other `MarshalAs` or `UnmanagedType` name in scope could make the short form ambiguous. The partial class may have other parts that declare something with those names, and that needs a look before I rely on the short form.

The two counting loops stop when the search result equals npos. Today that check reads `(int)found == *(int*)npos`: it casts `found` from `uint` to `int` and reads npos through an `int` pointer. I want it to read `found == *npos`, comparing the unsigned result directly with the value npos points to. The point is to make the "not found" test obvious. An equality check on two 32-bit values gives the same answer whether both sides are treated as signed or unsigned, because the bit patterns are compared. So this holds only if npos really points to a 32-bit unsigned value, which it probably does given how the result of `Find` is used. If npos were wider or signed, the direct comparison would widen one side and could stop matching the sentinel, so I must confirm the declared type of `npos` before relying on it. Nothing else in the loops changes: the `position` passed in as `uint` and the count returned stay as they are.

In `LessNoCase` the local `result` only exists to be compared with zero. Returning `_tcsicmp(CStr(one), CStr(two)) < 0` directly says the same thing. The call order and the arguments are unchanged. The same kind of simplification applies in the remote loader, where `oh.Unwrap() as IRemoteInterface` can be returned directly. It keeps the documented behavior of yielding null for a type that does not implement the interface.

I am deliberately not touching the raw offset writes in the tokenizer setters, the reset logic in `SetIncludeDelimiters` and `SetRequireTerminator`, or the first-field check in `IteratorEqual`. Restructuring those would change behavior-sensitive code, and this work is meant to be purely about readability.

A test should pin down that the counting loops return the same totals as before. It should cover input with no match, where the first search returns npos at once and the count is zero, and input with matches at the very end. `LessNoCase` needs cases that differ only by case, which should compare as not less in either direction, and cases with a true ordering. The setters should still return the same tokenizer pointer, and the bool arguments should still round-trip as single bytes.